Issuing keys from the 门匙管理 screen does not behave as expected when the tenant is picked from the DropBox1 drop-down on the 发放门匙 form. Double-clicking a tenant in the 选租客房间 tree should pick that tenant and close the drop-down. The key should then be issuable for that tenant's contract. Once the issuing form is done, the 选租客房间 picker should not be left open. Drop-down pickers should behave the same way elsewhere too, such as the SMS template picker on 短信管理. This workflow should be covered by tests.

The `Act` helper in these tests simulates a user action by calling a protected On.. method through reflection. Right now it only takes a `DataGridView` and always looks the method up on `GetType(DataGridView)`. That works for the grid double-clicks already tested, but it cannot drive a tree. A node double-click goes through the tree's own `OnNodeMouseDoubleClick`, which takes a `TreeNodeMouseClickEventArgs`, so the lookup on `DataGridView` would find nothing. I'll widen the parameter to `Windows.Forms.Control` and look the method up on `grid.GetType()`. A `GetMethod` with NonPublic and Instance flags on the runtime type should still find the inherited protected On.. methods. The existing grid calls then keep working, and trees become possible.

The new test follows the real workflow. It opens the project and creates a tenant with `Given.Tenant`. It clicks through Top → 门匙管理 → 发放门匙 and opens DropBox1. Then it selects a leaf three levels down in the 选租客房间 tree, which is probably the tenant's room. It needs two handles on the tree. The `WinForm.TreeView` wrapper is used to set `SelectedNode`. The underlying `Windows.Forms.TreeView`, found through `BaseForm.Controls.Find`, is what `Act` receives, with a left-button double-click on that selected node.

The assertions pin down the behaviour I care about. The drop-down must report `DroppedDown` as false right after the double-click. Clicking `btn_cf` must put exactly one row into 发放门匙_Table1. After answering Yes to the confirmation and pressing 确定, the first row of 门匙管理 must carry the tenant's 合同ID. Last, 选租客房间 must no longer be open, so the picker is closed along with its owner form and does not linger.

The SMS template test currently asserts that the 短信模板 form is no longer opened after a double-click. That does not match the drop-down model. The picker's job after a choice is to close the drop-down on its host control, not to be shut as a form. I'll change that assertion to check that the 短信模板 control on 短信管理 is no longer `DroppedDown`, which matches the new keys test.

The production code behind this is in other files and still needs a look. The tree's double-click handler probably has to write the chosen tenant back and close the drop-down. The issuing form probably has to close the picker form when it closes. If the tree nesting differs from three levels for a tenant's room, the node path in the test must follow the real layout.